The economy tests exercise quests and dailies, but nothing drives the castle upgrade flow end to end. A returning player at the castle unlock level opens the castle window and tries to upgrade. If gold runs short, the "not enough" window offers to cover the gap, and the player then upgrades again. I want a test that walks this path through the real UI and reports what happens at each step, so regressions surface as exceptions or wrong state.

The existing tests in this class start a returning player, act through the UI and then check the quest state and TestGame.AssertNoExceptions. The castle has no such coverage. The path I care about runs like this. StartReturning puts the player at MapLevelDataObscured.castle_unlock_level. CastleWindow.OpenCastelWindow(6) opens the window, and I click the "UpgradeButton" child of the upgradeController. Then I click the upgrade button inside CastleNotEnoughWindow under "Upgrade/UpgradeContainer/UpgradeButton", and after that I click the castle upgrade button once more. I am not yet sure which windows are shown at each point, or how curState changes. I also don't know whether the player has enough gold, which would mean the not-enough window never appears.

So I'm writing this first as an exploratory test and not one full of asserts. Across its steps it logs gold, gems, window visibility, curState, the tower part from getCurrentTowerPart(2) and TowersListner.getCurrentUpgradedItem(). At the end it dumps TestGame.Exceptions in place of asserting none. Ten frames between clicks should give the windows time to settle. One edge case is that CastleNotEnoughWindow.instance will be null if the player can afford the upgrade, and the test will fail there. That is useful signal too. Once the output shows the real behaviour, the logs should turn into assertions on the tower part, the state and the absence of exceptions.